Several navigation keys in the main window have no page yet: dashboard, audit logs, the deduction case list, case transfer, the employee deduction, payment list, deduction control and ERP comparison reports, employees, enforcement office bank accounts, and application settings. Choosing any of them opens nothing. Each of these menu entries should open a working page so users can reach the whole module from the main window.

Today the page factory in MainWindow is a switch on the navigation key. It covers sync history, users, license activation and a few others, and everything else falls to the `_ => null` arm, so those menu entries do nothing. I'll give each remaining key a page. Nothing in the data holds a dashboard or an audit log, so `dashboard` shows the AboutPage title page and `audit-logs` reuses SyncHistoryPage. The list and report screens are mostly read-only grids. Instead of one class per report, I'll use a ReportPage for queries that take no period, such as employees and `GetPersonnelTrackingCasesAsync(false)`, and a PeriodReportPage for queries that take year and month strings. The title passed in doubles as the print and export base name.

Case transfer, the deduction case list, bank accounts and settings need their own pages with edit actions. The deduction-control entry is wired to `GetErpComparisonReportAsync`, the same query as the ERP comparison report. That probably needs a look for a dedicated query. A test should check that every listed key returns a non-null page of the expected type, that unknown keys still return null, and that a period page starts at the first of the current month and rejects input not in yyyy-MM form.